The host build helpers can register resources, but the prefab and scene builders have no short way to make three things. They need flow logic assets named after a logic class, blank placeholder sprites, and animation clips with a set length and timed events. Without these, each builder has to construct Unity objects by hand. That repeats code and leaves room for slip-ups.

The helper class in namespace Host has small wrappers such as one that hands a path and object to Engine.RegisterResource. The new builders need more than that. The boot scene needs a flow logic for GameInitManager and twelve dumbbell sprites. The logo and opening screens need flow logic for their buttons and comic-page clips that fire sound events like PlaySeZushinS at set times. I'm adding three static helpers. Logic returns a TextAsset whose name is the class name and whose text is empty, because the page flow builds an instance from the asset's name. Art returns a named Sprite. Clip sets name and length and then reads the params array as pairs of time and event name.

Using params object[] keeps the call sites compact: Clip("walk", 2f, 0.5f, "OnStep"). It costs compile-time checking, though. A wrong type throws an InvalidCastException at the cast. Because the loop condition is i + 1 < events.Length, a trailing time without a name is silently ignored. Tests should check that clip length and event times and names come out in order, and that an odd-length event list adds only the complete pairs.